Reading a properties file throws when a line ends right after a key's separator or trailing whitespace, such as "key=". Also, the invariant-culture resource set can end up as its own parent, so fallback lookups probably never end. Both should just work.

In PropertiesResourceReader, the loop that skips separators after a key first checks `index >= line.Length` and then reads `line[++index]`. When `index` is on the last character, the check passes and the pre-increment reads one past the end. Any line ending in a separator, like "key=" or "key:", or in trailing whitespace after a key, throws an IndexOutOfRangeException instead of giving a key with an empty value. I'll increment before the bounds check and then read `line[index]`. That keeps the existing `index >= line.Length` handling after the loop as the single place that deals with a line with no value.

In PropertiesResourceSet, a set with no neutral neighbour gets `invRs` as its parent. The invariant culture loads the neutral file as its own, so `invRs` can be `rs` itself. The parent then points back to the set, and a missed key probably loops forever. I'll skip the assignment when `invRs == rs`.

Tests should check that "key=" and "key " parse to an empty value, and that a missing key in the invariant set returns without hanging.